The colour-by-attribute gradient and the find-by-attribute panel's Next button have no tests. The gradient should run from the smallest to the largest value of a numeric attribute. For an attribute that is not a number, such as Profile, it should switch itself off and give each distinct value its own colour. Next should move the view to each found part in turn and wrap back to the first, without changing the selection. I want tests that pin down these behaviours against the sample model so that later UI changes cannot quietly break them.

The existing find-by-attribute test does all its setup inline. It reads `mFindByAttributeControl` off the main form by reflection, populates the attributes from the document's models, pulls out the attribute and value combo editors, and sets Profile to "UC203x203x46". It then asserts that C1 and C2 end up selected and are the only visible parts. A test for Next needs exactly that same starting state. Copying the reflection block would leave two copies to keep in sync, so I'll move it into a small private helper that returns the find control. Both tests can call it, and the existing test's assertions stay as they are.

For Next, I'll invoke `NextButton_Click` by reflection with a null sender and `EventArgs.Empty`, the same way other handlers in this fixture are driven. The check is the camera target's X against the part's `WorldCentre.X`, to three decimal places, so small floating-point error in framing doesn't matter. The first press should land on C2. That probably means the find itself already frames C1, so Next moves to the second match; I should confirm this in the control before relying on it. A second press should wrap back to C1. After that, the selection must still be exactly C1 and C2, because stepping should move the view, not reselect.

For the gradient I need two cases. The sample's Profile attribute is a string. So I'll check the ColorGradient state tool first, click the ColorByAttribute gallery item for Profile, and expect three things. The tool should come back unchecked. C1 and C2, which share a profile, should get the same `DisplayColor`. C1 and B1 should differ. That shows it fell back to one colour per value rather than failing or giving everything one colour.

The numeric case needs data the sample lacks. I'll build the sample with `SampleModel.Build()` and give every entity a Length attribute: 15.0 for P1, 5203.0 for B1 and 3000.0 for the rest. I'll save it as binary as "lengths.bswx" next to the sample file, then load it through `form.LoadDocument` and pump messages. Three distinct values make the middle one meaningful. With the gradient checked and Length chosen, the tool should stay checked.

The colour assertion has to be robust without hard-coding exact RGB values. I'll check ordering instead. The blue channel should fall from the shortest part (P1) through a column (C1) to the longest (B1), and the red channel should rise along the same order. That pins down both direction and monotonicity. It assumes the gradient runs blue-to-red, which is probably the case but still needs a look at the colouring code; if it runs the other way, the inequalities flip.

Edge cases worth keeping in mind are a gradient over a single distinct value and Next with no matches. Neither is covered here, and I'll leave them for now rather than guess at the intended behaviour. Apart from pulling out the helper, no production code changes. The new tests use `MethodInfo` and `Color`, so I need to make sure the right usings (System.Reflection and System.Drawing) are already present in the file.